The plugin reacts to too little at startup. It ignores order changes, cafe session changes and time changes, and it does not close deliveries in the background. It also fails to start when the payment processor registration returns nothing. The plugin should handle all of these on start and come up reliably.

Right now the startup code builds a CompositeDisposable from several parts: the payment processor registration, WorkerInitializer, EtiquetteEventsHandler, OrderChangeEventsHandler and the plugin menu buttons. If EtiquettePaymentProcessor.Register() returns null, that null goes straight into composite.Add, which probably throws and stops the plugin from starting. Falling back to Disposable.Empty keeps the composite uniform, and a missing processor stops being fatal. I prefer that to an if-guard because every other registration stays one line. I still need to check why Register can return null.

I register the three new handlers, for order changes, cafe session changes and time changes, in the same composite so that they are disposed along with everything else on shutdown. The delivery closing belongs inside WorkerInitializer, next to UpdateOrderWorker, and it also starts with isRun true. The constructor comment there needs updating to say workers, plural. A test should check two things: startup succeeds when Register returns null, and disposing the plugin disposes every new handler and both workers.